On the map screen, points stored without a number yet (counter 0, which earlier versions wrote) show up wrongly in the points grid. Opening a plan with such points should number them and list each point exactly once, with its new number. Today the list can hold the old unnumbered rows alongside the renumbered ones, so users see duplicate points. That makes the grid and anything based on it unreliable. The readers of the IHC view should also let go of their database connections once the read is done, and not leave them to linger.

The method that reads the IHC view for the map builds a SQLiteConnection and a SQLiteDataAdapter and fills data.dsViewIHC from GlobalVar.IHCfilterQuery. If the first row's ID converts to 0, it treats the events as not yet numbered. It calls UpdateCounterEventi(idLoadSessione), builds a second adapter on the same connection and fills the same table again. Neither the connection nor either adapter is ever disposed. The sibling reader that uses GlobalVar.IHCfilterQuery_LAC has the same leak on its single fill.

The duplicate rows come from that second fill. Fill adds rows to the table it is given. The table already holds the first, unnumbered result, so the refreshed rows probably end up appended after the stale ones instead of replacing them. The caller then gets both sets. That is exactly the "listed once" problem.

The smallest fix is to clear data.dsViewIHC after UpdateCounterEventi and before the second fill. Then the table holds only the renumbered rows. I could allocate a fresh dsOCTA for the second read instead. Clearing keeps one dataset and makes the "in place of the rows read first" intent explicit, so I will also say that in the existing comment. While I am in here, I will wrap the connection and each adapter in using blocks, in both readers. The connection is never opened explicitly; the adapter opens and closes it around Fill. So scoping the adapter to just the Fill call, and the connection to the whole read, changes nothing about when queries run. UpdateCounterEventi still runs while the outer connection object exists. It probably uses its own access path, which is worth a look, but since our connection is closed between fills this should not conflict.

I am leaving the edge cases as they are. An empty result skips the check entirely. Only the first row's ID decides whether to renumber, and Convert.ToUInt16 is unchanged. If a zero ID persists after renumbering, there is still just one refill and no loop. The outer DALUtility using and the catch block stay as they are.

A test should start from a real plan session with more than one event inserted at counter 0, each with a measurement row. It should call UpdateTabellaMap on the map control and read the gridPoints rows back. The test must pin down two things. First, there is exactly one row per point. Second, each row has its assigned number paired with the right location: for two points at X 120 and 300, the grid should read "2|300,1|120" and nothing else. That catches both a missed renumber and a leftover stale row.